When a page is fetched through a proxy, percent-encoded characters in the target URL, such as %20, are decoded before the request line is sent. The proxy then gets a malformed or different URI. The absolute URI should reach the proxy with its escaping kept as given.

In the proxy branch, after prefixing "http://" to the proxy when needed, the code sets path to uri.ToString() and builds uri1 from the proxy. The comment there says the request line carries the full absolute URI while the Host header still names the target. The problem is that Uri.ToString() returns the unescaped display form. A path like /my%20page becomes "/my page", which puts a literal space inside "GET … HTTP/1.0" and splits the request line. Other escaped characters are probably mangled the same way. Uri.AbsoluteUri gives the canonical escaped form, so using it for path is the smallest correct fix. It leaves the Host header and the proxy's own Uri untouched.

The non-proxy branch probably takes its path from a different Uri property, and it still needs a look to confirm it keeps escaping too. The existing proxy test should use a target path containing %20. It should assert that the request line starts with "GET http://example.test/my%20page HTTP/1.0" and that the Host header stays example.test.